The level select script stores values in throwaway locals used only once, such as the effects volume and the bottom label text. This adds noise. The goal is a tidier script that behaves exactly as before, matching a broader clean-up of redundant code across the project's other scripts.

In the setup code, LevelSelectScript computes effectsVolume from GameSettings.GetVolumeFloatFromVolumeLevel(GameSettings.SoundEffectsVolume) and then assigns it to audioSourceEffects.volume. Near the end of the label update, it builds bottomLabelText from _currentLevel and levelName, then assigns that to _elementBottomText.text. Neither local is read anywhere else. They only stretch the code, and the IntermissionScript already sets its effects volume in one line, so I want the same form here for consistency.

I'll inline both expressions directly into their assignments. The evaluation order and the values stay the same, so the volume and the label text, including the locked-level message, come out identical. Keeping the locals as named intermediates isn't worth it, because the target property names already say what the values are. Nothing else in the file depends on these locals. A check only needs to confirm the effects volume still follows the setting and the bottom label still reads "Level N" followed by the level name.